Condensing systems in simple mode gives wrong results. The combined system's zone count is the number of merged systems, not the number of connected zones. Its DX coil value is multiplied by zone count. The resulting system count is wrong. The written and reloaded building should carry the correct, smaller set of systems.

Today condensesimplesystems merges each plant's subsystems into one system at the plant's index and then keeps exactly two systems. That quietly assumes there are at most two plants. Inside the merge, the DX coil value is added in the per-zone loop, so a subsystem with three zones adds its coil three times. Both nZones and dsAirSys.nzones are set to nsubcount, the number of merged subsystems. When a plant has no connected system, the else branch reads subsystems[0]. That slot is null for the first plant and stale for later ones. I want one system per plant, with an empty system for a plant that has none. The coil should be summed once per subsystem, and the zone counts should come from counting the true entries in StoZ.ZoneConnect. I will not use the subsystem count.

The form code repeats the same merge logic with the same coil and zone-count mistakes, so I fix it the same way rather than leave the two paths out of step. In this test the written systems header and the count of "'System 1," lines drop from 4 to 3. nsystems after readinbld must also read 3. The test should still check that systems[2] is "System 1,3" and that the plant's first utility code survives the round trip.